The master-server list test only ever delivers the server list in a single write, so it never checks that the client copes when a record is cut across TCP reads. Real networks fragment data. The test should prove that a list split inside its first record still parses into the right addresses.

The test builds the reply in a list buffer: address records of six bytes (four IP bytes and a big-endian port, such as 10.0.0.2 with 0x12F0), followed by the ASCII terminator "\final". It then sends the whole buffer with one WriteAsync. It waits on the updated task and asserts that ServerAddresses holds "10.0.0.1:9000" and "10.0.0.2:4848". With one write, the client's reader probably receives everything in one read. A bug where it parses each read on its own and drops or mangles a partial record would go unnoticed.

I will send the first four bytes, pause for about 300 ms so the client has time to read them by themselves, and then send the rest. A cut at offset 4 lands inside the first record, between the IP and the port. A cut on a record boundary would prove less. The pause makes the split likely but not guaranteed. The existing 10-second wait and the address assertions stay as they are. If the client's read loop does not yet buffer across reads, it may need fixing, and I still have to check that.